After a report is saved, the workbook is now handed to COM08_OpenFile (xdg-open) instead of being opened with Process.Start. The F33 and M65 test comments still say it fails under Mono. They should describe the new flow so readers understand why message text is not asserted.

In the F33Tests case, the comment says the save dialog keeps the suggested file name, which is the report name in the temp folder. It then says Process.Start(file), used to open the workbook after saving, fails on Mono and shows a message, which is why the test ignores the message. M65Tests has a matching comment before WithMessages around SubF10Syori. Since the open now probably goes through COM08_OpenFile using xdg-open, those comments give the wrong reason. Someone reading them might think the Mono failure is expected, or might try to pin down its wording.

I only need to reword the comments. They should say the workbook is passed to COM08_OpenFile (xdg-open) and that the message is not checked. The timer-driven dialog handling and the WithMessages assertions stay exactly as they are. I'm keeping the tests tolerant of message text, because whether xdg-open succeeds depends on the environment. Other test classes that mention Process.Start probably need the same check.